The beauty contest leaderboard page only shows one league, and the player cannot look at the others. The page should let the player switch between the leagues, from bronze to diamond, with one button per league, so they can see standings beyond their own league.

Right now Start on BeautyContestLeaderboardPage sets up the fake pet's PetData and wires only the refresh button to Refresh. Nothing on the page lets the player choose a league. I plan to expose a list of Buttons that the designer fills in the inspector, ordered BRONZE to DIAMOND. Each one gets a listener that calls ChangeLeague with its league number. ChangeLeague probably needs to store the selected league and reload the leaderboard the same way Refresh does. I still need to check how leagues are numbered in the rest of the code. I'm assuming the numbers start at 1, so the index plus one gives the league.

The usual trap with loop closures in C# is capturing the loop variable i directly. I copy it into a local inside the loop so each button keeps its own league number. Using a list, rather than one serialized field per league, keeps this loop short and handles a partly filled list without index errors. I need to check that list order in the prefab matches the doc comment. A test should click each league button and confirm that the leaderboard requests and shows the matching league, including the bronze and diamond ends.